The delivery confirmation and order lookup for this marketplace are tied to one fixed service address. The address is written into the code in three places: the delivery PUT, the order GET, and the URL recorded in the tracking history. To point at a different environment, such as a test seller center, someone has to edit and redeploy the code. The base address should come from the same configuration table that already holds the bearer token, so each installation can set its own endpoint. The history rows should record whichever address was actually used.

Right now `Login` reads only the `ENDPOINT_EK_TOKEN` row from `m_configuration` into `Token`, and its summary says any failure is swallowed and leaves "0" as the token. `ConfirmDelivered` builds its PUT URL from a hardcoded absolute prefix plus "orders/", the 15-character `ron`, "/invoice/inv-", the full `pedido` and "/tracking". `GetOrder` uses the same hardcoded prefix plus "orders/" and the pedido. `ActualizaEstatus` passes that prefix plus "orders/" and `ron` to `AddTrackingHistory_Status_` as the logged URL. So the token is configurable but the host and path it is sent to are not, which is the mismatch I want to remove.

The header comment already says `Login` must run before `ConfirmDelivered` and `GetOrder`. That makes `Login` the natural place to load the endpoint too. I'll add a `Url` property beside `Token` and fill it from a `ENDPOINT_EK` row in the same try block, using the same kind of query. A class constant or a per-call lookup are both possible, but a constant leaves the redeploy problem in place. A per-call query would add database round trips and split configuration reading across methods. The convention here is already token-from-`m_configuration` in `Login`, so I follow it.

Each call site will build its URL as `Url` plus "orders/…". That means the stored value has to be everything before "orders/", including the trailing slash. I won't normalise the slash in code. Instead the configuration value needs to be written that way, and the `ENDPOINT_EK` row has to exist in every environment before this ships. Probably someone should check deployment scripts or seed data for it. The class header and the `Login` summary should say that both the token and the base URL are read there.

Edge cases: the URL query runs after `Token` is assigned. If the `ENDPOINT_EK` row is missing, `Rows[0]` throws and the existing catch handles it. Whether the catch then resets `Token` to "0" needs a look at its body. Either way `Url` stays null. The later concatenation then yields a relative "orders/…" string that `RestClient` probably cannot use, so the PUT or GET fails. For `GetOrder` and `ConfirmDelivered` that failure lands in their own catch/logging paths. I won't add a fallback default, because silently using a hardcoded host would defeat the point. The history URL in `ActualizaEstatus` would also lose its host in that case. That is only logged text, but it is worth noting.

A test should pin down the URLs. With `ENDPOINT_EK` set to a base ending in a slash, `ConfirmDelivered` with a 20-character pedido should target base + "orders/" + the first 15 characters + "/invoice/inv-" + all 20 + "/tracking". `GetOrder` should target base + "orders/" + pedido. The history row should record base + "orders/" + ron. A second case with the row missing should confirm that `Url` is null, and should show what `Token` ends up as.